The order preview component has a setting for a command that creates the target document's title, but that setting is never used. Imports always create the title the default way. An administrator needs to be able to supply their own title-creation command, for example one that fills fields from the order's context, and have the import use it. When the setting is left empty, imports should behave as they do now.

Today the component reads CreateTargetDocTitleCommandID from configuration but never passes it anywhere. The import always calls AppManager.DocumentProduceWithDialog with only TargetDocumentTypeID and the context, so the document title is built in the default way regardless of what is configured. The property is also tagged as an Insert command. To open the created document, though, I need its code back, so the command has to be a scalar that returns the new document's key. I'll change the tag to CommandMethod.Scalar and update the comment to say the command returns the code.

At the call site I'll branch on the value. If CreateTargetDocTitleCommandID is greater than 0, I'll use the DocumentProduceWithDialog overload that takes the command ID. Otherwise I'll keep the existing call, so current configurations that leave the ID at 0 behave as before. I'm assuming the app manager has a command-ID overload; I still need to confirm it exists and that it runs the scalar with validateSubscriberCommandContext. The null check for tdoc stays as it is.

The test should configure a second preview that has an INSERT … SELECT last_insert_rowid() command, run the import, and check that the new Orders row carries the client value written by that command.